The icon widget can throw a null-reference error when the cached icon name has not been set yet. After a frame colour is applied, setting the same icon again can also show the frame's sprite instead of the icon. Both cases should show the right icon without errors.

Icon setting reuses a single `spriteIndex` and skips `readIndex` when the incoming icon is non-empty and equals the cached `iconStr`. The comparison calls `iconStr.Equals(icon)`, which throws if `iconStr` is still null. That probably happens before any icon has been cached, but I need to check how the field is initialised. I'll switch to the static `string.Equals(iconStr, icon)`, which handles null on either side and keeps the same meaning for non-null strings.

The second problem is in the frame path. The switch writes the frame's ids, such as `ItemFrameRed.Value.SubId`, into the same shared `spriteIndex`, but `iconStr` still names the last icon. A later call with that icon then matches the cache and renders with the frame's ids. Clearing `iconStr` to empty just before `SetIcon` in the frame path makes the next non-empty icon call run `readIndex` again. I prefer this to adding a second index object because it is small and keeps the existing caching.

A test should set an icon, apply a frame, then set the same icon again and check the icon ids come back. It should also call the icon setter on a fresh instance without throwing.